The order-card read handler keeps a local integer flag, `tag`, that is set to 0 and later to 1 but never read. It is dead weight that makes readers wonder what it controls. Remove it, and the same unused flag in the sibling transponder handler, without changing behaviour.

In the else branch of the read-result handler, `tag` is declared as 0 next to the `m = "|"` separator. In the DataOk path it is set to 1 after the hex transponder id is parsed to a long. Nothing reads it. The "CHIP  |" line is built from `tl` and `m`, written with OrdermanFilePCOM.WriteOrdermanFile, and then the form is destroyed. So the flag is only a leftover marker. The other handler has the same pattern with `value`, alongside `rechtespane`, and it should be cleaned up in the same pass for consistency.

I'm deleting the declaration and the assignment rather than trying to make the flag mean something. No branch depends on it, so giving it a job would invent behaviour. Before removing it I'll search the rest of the method to confirm it is never read.

There are no edge cases, because the output string and the call order stay exactly as they are. A test only needs to pin down that a DataOk read still writes the "CHIP  |"-prefixed decimal id padded to 18 characters, followed by the separator.